The frustum page reports a wrong slant side length for square frustums. With bases 16 and 4 and height 3 the side should be √10 ≈ 3.162, but the page gives a different number. The side should follow the frustum's actual geometry.

Right now the variable `area`, which actually holds the side length, is computed as √(h² + (B1/2 − B2/2)). That halves the base areas and adds the difference unsquared. Areas have the same units as h², so the units agree but the added term is the wrong quantity. For B1=16, B2=4, h=3 it gives √15 instead of √10. When B2 is larger than B1 the added term goes negative, and if it outweighs h² the result becomes NaN. The volume formula on the line above is correct and stays as it is.

For square bases, each side is √B, so the horizontal offset between the base edges is (√B1 − √B2)/2. The slant side is the hypotenuse over that offset, √(h² + ((√B1 − √B2)/2)²). Squaring the offset makes the order of B1 and B2 irrelevant and keeps the expression under the root non-negative for valid inputs. I'm leaving the misleading `area` name alone to keep the fix small. A comment with the worked example documents the formula. A test should pin 16, 4, 3 to about 3.162 and check that swapping the two bases gives the same side.